A cell span set on a child row or column item spreads into cells that are not its neighbours. A span anchored at the first child under one parent also swallows cells whose items sit at the same positions under other parents, or at the top level. Those cells vanish or show the anchor's content. A span should cover only its anchor's sibling rows and columns.

GetCellSpanGroup walks the stored spans and matches a cell when its row and column ItemIndex fall inside the span's index rectangle. Its summary admits that it compares only ItemIndex and not the parent. ItemIndex is a position among siblings, so a 3 by 2 span on Oslo/Q1 under North and Year also matches Rome and Naples under South. Top-level items such as East and Total can match too, when their indexes fall inside the rectangle. I will require the cell's row item and column item to have the same ParentItem as the span's anchor items, and only then check the index bounds. I could compare full paths instead, but the rectangle is already measured in sibling indexes, so equal parents is the exact condition. The summary needs rewording to match.

The test builds two row parents, a top-level row and a mixed column hierarchy with a top-level Total. It sets a 3 by 2 span at Oslo/Q1, refreshes and renders. There are 18 cells. The span folds 6 of them into one, so 13 cell elements should show, and East/Q1 must keep its own value "East.Q1".